The "advance" feature form and the XSL setup form open without their load logic running. The feature list stays empty, and the colour swatches never show the saved settings. Each form should fill itself when it is shown, as the other forms do.

Today frmAdFenlaRenAdvance_Load is a plain private Sub with the right signature, but nothing wires it to the Load event. There is no Handles clause, and I find no AddHandler for it. So the code that fills TextBox1 with the feature text never runs. frmXSLSetup_Load has the same problem, so its colour panels keep their designer defaults. The class also has no explicit constructor. I want one that calls MyBase.New and InitializeComponent, so that constructing the form always builds its controls. That matters now that tests construct these forms directly.

I prefer adding Handles MyBase.Load over an AddHandler in the constructor. It keeps the wiring next to the method and matches the usual WinForms pattern. I need to check that the designer file does not also subscribe the handler, or it would run twice. A test should show each form, pump messages, and assert that it is visible and has controls. For the advance form, it should assert that TextBox1 starts with "- It allows". For the XSL setup form, it should check a panel colour such as pnlTitleBClr against the value the settings hold.